The upgrade manager no longer fits the rest of the game. It reads remote overrides through a remote-config path on the game manager, and it writes directly into fields of upgrades and their save data, even though those types now keep their state behind their own methods and key names. Other code also has no direct way to reach the upgrade manager. Designers have no place to set how much boss upgrades cost on top of the normal price. I want the manager brought in line so the game boots cleanly, and so remote price overrides and saved upgrade levels still apply.

Right now `SetRemoteData` gets its two override strings, `UpgradeOverrideStartPriceData` and `UpgradeOverrideCostPerLevelPriceData`, from `GameManager.Instance.remoteConfigManager.GetRemoteConfigs`. The clone setup assigns `clone.startPrice` and `clone.costPerLevel` directly. Loading from save matches on `loadedUpgrade.upgradeName` and writes `localUpgrade.CurrentLevel`. The save lookup calls `CreateSaveData`, and reapplying upgrades filters on `CurrentLevel`. All of these assume an upgrade and save-data shape that I'm moving away from. The game manager is also being reshaped around static instances, so the remote-config hop through it probably goes away too.

For remote values I'll call `PublisherExtension.GetRemoteString` with `string.Empty` as the default. That needs `using IxneNia.Scripts`. An empty default keeps the current behaviour under the existing `IsNullOrEmpty` guard: when a remote string is missing, its dictionary stays null. The comment in `SetRemoteData` depends on that, because the null checks in `CloneData` decide whether an override is applied at all. If the default were something non-empty, the parsing loop would run on junk. I could bolt a remote-config accessor back onto the game manager, but that adds a dependency this class doesn't need. The publisher extension is the single place remote strings should come from.

The upgrade side becomes method calls: `ChangeStartCost`, `ChangeCostPerLevel`, `SetUpgradeLevel`, `GetSave`, plus the `CurrentUpgradeLevel` property and the `upgradeKeyName` field on the save data. That way each upgrade controls how its own price and level change, and this manager no longer pokes at its internals. The checks around these calls stay as they are. The save path still applies only when the level is above zero, and `ApplyUpgradeFromSave` is still called right after the level is set. The save matching still uses `name.Contains`, so a key that is a substring of another upgrade's name can still pick the wrong clone. I'm leaving that as it is, but it deserves a look. `GetUpgradeSaveData` still compares names exactly, so it still only works when it is given a clone.

For access, I'll add a static `Instance` set in `Awake`. That matches what `LevelManager` and `GameManager` now do. The existing private `GameManager` property could serve as the route in, but callers that only care about upgrades shouldn't need to go through the game manager. `Instance` is null until `Awake` runs, so nothing should read it from another object's `Awake`. On a scene reload, such as the restart path, the new object's `Awake` replaces the reference. With two managers in a scene, the last one wins silently, which I accept for now.

I'll also add a serialized `bossUpgradeCostIncreasePercentage` with a read-only `BossUpgradeCostIncreasePercentage` getter. This class only stores and exposes the value. Whatever prices boss upgrades has to read it and decide how to treat a percentage, so I need to check that consumer and that the inspector value is filled in, since it defaults to zero.

Tests should cover these cases. Booting finishes with no logged errors and a non-null upgrade manager instance. A saved upgrade with a positive level comes back at that level after a restart that keeps the save, and its effect is reapplied. With no remote override strings, the clones keep their asset prices. When an override string is present, the named upgrade's start cost and per-level cost change.